LeaderboardId and AchievementId each expose their raw underlying string through a public `id` property. Callers should not reach into the raw string. These types should be opaque handles, compared only through their own equality. Every remaining caller should be moved off the raw accessor.

Both LeaderboardId and AchievementId wrap a serialized `_id` string. Each has its own value equality through Equals(LeaderboardId) and Equals(AchievementId), built on string.Equals of `_id`, plus an object override. Alongside that, each publishes `public string id => _id`. This leaks the platform identifier to any consumer, so code can compare or pass strings instead of the typed handle. That defeats the point of having distinct types for leaderboards and achievements. I want to drop the public `id` getter from both classes. I don't want to add some other accessor, because the types should stay opaque outside the bridge.

The risk is callers that still read `.id`. That probably means the bridge code that hands identifiers to the native GPS layer, plus any game code or editor tooling. All of those need a look, and they must switch to another path within the bridge. Equality behaviour stays unchanged. A test should confirm that two instances with the same `_id` are still equal, that a null comparison returns false, and that the project compiles with no external `.id` references left.